The machine test fixture builds its own `MachineModel` and adds it to `DataStatic.machines`, apart from any save. The machine under test should instead be the one a new player's save has for the row, set to the test's unlock and speed level. The test should leave that model as it found it.

Today the fixture makes a fresh `MachineModel` from a `MachineInfo` with `dataId`, `isUnlocked = true` and `speedLv`. It adds that model to `DataStatic.machines` and removes it in `Dispose`. The other fixtures now start from a new player whose chapter comes from the data rows. Once that is true, `DataStatic.machines` probably already holds a model for `dataId`, and adding a second one gives two machines for one row. So I look up the existing model with `DataStatic.FindMachineById(dataId)`, set `isUnlocked` and `speedLv` on its info, and init the machine with it.

Because I now change a shared model in place, I take a snapshot first through `model.Clone().info`. `Dispose` then writes `isUnlocked` and `speedLv` back from that snapshot. It also clears `model.managers`, since `Init` or the test may attach managers that would leak into later tests. I still need to check two things: whether `Clone` copies the info deeply enough for the snapshot to stay intact, and whether `FindMachineById` can return null for the ids the tests use. A test should pin down that after disposal the model's unlock flag, speed level and managers match their values from before the test.